The offset and batch-copy logic in this control class uses `num` for three unrelated quantities, plus a `num1`. In some blocks it is the bit width of a data type. In others it is how many register units a value spans. In the array expansion it is the address step between elements. Readers have to re-derive the meaning in every block, and the explanatory comments say "num" without saying which one they mean. I want each variable named for what it holds, with the comments matching, and no change to how offsets, carries, clamps or address limits behave.

In the bit-offset paths, `num` holds the result of `ProjectPortVarDAO.GetTypeLens` for the relevant type. This covers the CodeSys bit reference inside a word, the Pou word-register bit, and the ordinary device bit with forward and backward carry. That value is the number of bit positions in one element or register. Every comparison, modulo and division in those blocks treats it as a width: `offset >= num`, `num - 1` as the last position, `offset / num` as the carry, and `((offset % num) + num) % num` as the wrapped remainder. In the two max-address blocks, `num` means something else. It is `datatypeNum / buttomLimit` or `datatypeNum / vtype`, the number of register units a value occupies, and the limit is pulled back by `num - 1`. In the array fill, `num1` is `varInfo.DataType / vtype`, forced to at least 1, and it is the distance between consecutive element addresses.

Sharing one name across these meanings makes the code hard to read. A line like `maxAddr -= num - 1` looks just like `varInfo.Addr2 = num - 1`, but one subtracts a unit count and the other picks the highest bit index. The worked examples in the comments, such as "num = 16, Addr = 100 and offset = 20", only make sense if the reader already knows which `num` is meant. So I'll use `typeBits` wherever the value comes from `GetTypeLens`, `unitCount` where it is a data-type size divided by the register's type value, and `addrStep` for the array spacing.

The repeated carry arithmetic could tempt me to pull it into a shared helper. I won't do that here. The blocks differ in subtle ways. The CodeSys path wraps within the same label when no next label is found. The Pou and sim-device paths clamp at `offset >= typeBits - 1`. The device path pins to the register's last address or to address 0 when a carry overflows. Merging them would risk changing one of those outcomes, and this task is about legibility only. Keeping the rename mechanical means the arithmetic stays exactly as it is.

The scoping needs some care. In the device branch, `int num = 0` is declared before the `IsPouWordRegBit` check and assigned in both arms. The rename has to cover the declaration, both assignments and every later use, so no stray `num` is left compiling against a different variable. The CodeSys block and the Pou-label block each declare their own local, so they are renamed on their own. Every comment that mentions the old names also needs updating: "clamped to 0..num-1", "the last position num - 1", "gives num 2", "starts num1 addresses after". Otherwise the comments would point at names that no longer exist. Similar generic names such as `obj` and `obj2` are being given clearer names elsewhere in the project in the same spirit. Nothing outside this file depends on these locals.

Because this is a rename, the compiler catches most mistakes. The remaining risk is swapping which meaning goes where, for example calling a unit count `typeBits`. I'll check each site against its source expression: `GetTypeLens` means `typeBits`, and a division by the register type value means `unitCount` or `addrStep`.

Tests should pin current behaviour so that any accidental semantic change shows up. Use the examples the comments already give. A forward carry with width 16, address 100 and offset 20 should land on address 101, bit 4. A backward offset of -3 should land on the previous address at bit 13, and -17 should give a carry of -2 with remainder 15. A Pou word-register bit with Addr2 10 plus 9 should clamp to 15. Array expansion from base 100 with step 2 should give 100, 102, 104, each capped at `maxAddr`, always producing `count` entries.